The main window wastes a fixed strip down the left side on the navigation menu. Most of its buttons also do nothing: only the last one opens anything. The app should show a horizontal menu bar across the top, with the content areas using the full width below it, and each menu button should open its section. The inbox tab should let users drag the divider between the message list and the message body. Its grid should show the real message time and say "contact" rather than "sender". Three assessment buttons need their broader names. The app should also start at the login screen.

Right now the form's layout hangs off `splitContainer1`. Its Panel1 is fixed at a `SplitterDistance` of 140 and holds `ucMenuItem1`, docked to fill. Panel2 holds every content area: `pl_evaluate_result`, `Panel_Main`, `Tab_HealthManage`, `Tab_UserInfo`, `pl_hospital` and `pl_rss`. The form itself only adds the splitter, `Bot_Bot_Panel`, `toolStrip1` and `Win_Panel`. The menu control exposes several click events, but only `SelfClick9` is wired. That is why most of the menu is dead.

I'll dock `ucMenuItem1` to the top at a height of 72 and move the content panels onto the form directly, listed ahead of the menu in the control collection. They should then sit in front of the menu in z-order, while the menu keeps its strip above the bottom panel and toolbar. `pl_evaluate_result` is anchored on all four sides rather than docked. Its location and size therefore have to be reset to (0, 153) and 1000×473 so it lands below the bar at full width. The other content panels keep whatever layout they already set, and I still need to check that none of them slides under the new bar.

I'll wire the click events to handlers the form already has. `SelfClick1` goes to `toolStripButton1_Click`, `SelfClick2` to `illMenuItem_Click`, `SelfClick3` to `AllhospitalStripMenuItem_Click`, `SelfClick4` to `InformationStripButton_ButtonClick`, `SelfClick5` to `simpleButton21_Click`, `SelfClick7` to `TSMItemNote_Click` and `SelfClick8` to `jkzixun_Click`. Reusing these means the menu behaves exactly like the existing toolbar and menu entries, and I write no new navigation logic. I could have kept the side splitter and only fixed the wiring, but the wasted fixed column is half the complaint.

Once the menu leaves it, the split container is free. I'll reuse the `splitContainer1` field on `tabPage15`, the inbox, set to horizontal orientation. Panel1 gets `panel11` with the grid, now docked to fill instead of top-docked at a fixed height. Panel2 gets `panel10` with `panelnote`. A `SplitterDistance` of 220 keeps the list height users see today. `panel7` stays bottom-docked, and its width changes from 848 to 992 to match the new tab size. The split container's creation moves down in the initialization order, next to the inbox panels.

The grid bindings also need fixing. The date column `FDate` binds to `FTime`, which is probably the name the message query returns. The `dr_name` header becomes "联系人", and the hidden code columns are renamed to match. `Column17` moves after `Column16`, hidden, bound to `dr_name`. `Column16` binds to `FDoccode`. That gives code reading the selected row a hidden contact name and code, and it probably replaces placeholder property names that never matched any field. `FContent` and `Column18` lose their property names. I need to confirm the code filling `panelnote` and the remarks column doesn't depend on those bindings. The three assessment buttons change to 自我评价, 老年心理 and 儿童心理. Separately, the entry point currently only carries a note that `FrmLogin` is left out of the build, so nothing opens at startup. It needs to run `FrmLogin`, which means that form has to be back in the build.

To test, I'd check that startup opens the login form. Each wired menu button should then show the same panel as its matching toolbar or menu item. `pl_evaluate_result` should sit fully below the bar at 1000 wide and follow window resizes. In the inbox, dragging the splitter should resize the list and body. The time column should show `FTime`, and selecting a row should still let code read the hidden contact name and code.